The message severity values that the parsers report through Messages.Handle use an all-caps name (WARNING), which clashes with the PascalCase naming used elsewhere in the C# codebase and in .NET generally. Every generated IFC entity parser, such as IfcElectricAppliance, IfcSeamCurve, IfcSIUnit and IfcCenterLineProfileDef, spells it that way. I'd like the warning severity to be written Messages.Type.Warning everywhere, so the API reads consistently and callers aren't left with two naming styles. The warnings' behaviour and text must not change. The whole solution should build cleanly afterwards.

Today the parse routine in this file walks the data fields by index. It takes data[n] when data.Count is greater than n and "$" otherwise, then tries ImportIO.TryFromIfcString for each of the fields a through h. When a field fails to parse, it sets success to false and calls Messages.Handle with Messages.Type.WARNING and a text such as "IfcElectricAppliance #id : Cannot parse Entry<IfcId> from …". It then fills the field with a Null entry: IfcId.Null for the seven IfcId fields and IfcElectricApplianceTypeEnum.NULL for h. At the end it returns the success flag together with a new IfcElectricAppliance built from all the fields.

What needs to change is only the name of the severity member, not the behaviour. The severity enum is being moved to PascalCase, so every call site that still spells WARNING will stop compiling once the member is renamed. This file has eight such call sites, one per field. The other parsers have the same pattern, sometimes written with a qualified prefix (Obtevia.Messages.Type) and sometimes with the bare Messages.Type, and they all need the same edit. The message strings, the success bookkeeping and the Null fallbacks all stay exactly as they are.

One alternative is to keep WARNING as a second enum member with the same value, perhaps marked obsolete, so old call sites keep building. I'm not doing that. These parsers are uniform boilerplate and it is cheap to update them all. A duplicate member would leave the inconsistency in place, and any switch or ToString over the enum would become ambiguous about which name it yields. A clean rename, with every caller updated in the same pass, is simpler to reason about. I'll rely on the compiler to find any caller I miss.

There are edge cases beyond a plain compile error. If anything formats the severity with ToString, writes it to a log, or parses it back from text, the visible value changes from "WARNING" to "Warning". Any log filter, string comparison or serialized setting keyed on the old spelling probably needs to be found and adjusted, so that still needs a look across the project. I also need to check whether the other severity members follow the same all-caps style and should be renamed together, so the enum doesn't end up half-converted. The enum members like IfcElectricApplianceTypeEnum.NULL are a separate naming scheme for IFC data and I'm leaving them alone.

Beyond this file, the rename has to reach every generated entity parser and any hand-written code that calls Messages.Handle with the warning severity. If a generator template emits these parsers, that template has to change as well, or the next regeneration will bring WARNING back. That is probably the case given how mechanical the files are, but I still need to confirm where they come from.

A test should pin down that a malformed field still produces exactly one Messages.Handle call of the warning severity, with the same text as before, for example "IfcElectricAppliance " plus the id plus " : Cannot parse Entry<IfcId> from " plus the raw value. It should also check that the returned success flag is false and that the failed field holds the Null fallback. A well-formed record should produce no warning and return true. Beyond that, a full solution build is the main check that no reference to the old member name survives.